The projection and coordinate-sampling code in this file is hard to read and maintain. The pixel-to-coordinate conversion, the forward and inverse ellipsoidal Mercator math, the sample-spacing setup, the max-absolute helper and the timing benchmark all use placeholder locals such as num, num2, num3, num4, num5 and num6. You cannot tell what each value means without re-deriving the formulas. Rename these locals to say what they hold, such as offsets, northing, iteration step or elapsed time. The behaviour, numeric results and log output must stay exactly as they are today.

The code here works, but the temporaries carry no meaning. In the pixel-to-coordinate path, num1 and num2 are the horizontal and vertical distances from the view centre, scaled by unitsPerPixel. They are then subtracted from and added to centerXTrunc and centerYTrunc before MercatorToRadians is called. In the forward projection, num is first the WGS84 eccentricity times sin(latitude) and is then reassigned to the powered correction factor. num2 is the tangent of the half co-latitude divided by that factor. num3 is the northing, which is −6378137 times its log. CoordToMercator has the same tangent and northing pair, with a rounding to int.

The inverse, MercatorToRadians, is the hardest to follow. num is the longitude in radians and num3 is the running latitude estimate. The for loop uses num4 as the step and num5 as an iteration counter. It stops once the step magnitude is no longer above 1e-7 or the counter reaches 15. num6 is the next latitude computed from the current estimate. I plan to name these lonRadians, latitudeEstimate, step, iteration and nextLatitude. Then the fixed-point iteration reads the way the comment above it describes it. I'll keep the loop shape exactly as it is: the double-typed counter, the increment expressions, the initial step of 1.0 and the comparison operators. Recasting it as a while loop or an integer counter is tempting, but it risks changing when the final increment lands, so I'll leave it.

One name, nextLatitude, holds the scaled sine first and only becomes a latitude on the next line. The same goes for eccentricityFactor, which is reused the same way in the forward path. Splitting these into two locals would be more precise. I'm keeping the single reassigned variable on purpose, so the expression order and floating-point evaluation stay identical. The name describes the value that survives to the subtraction.

The remaining sites are simpler. In the sample-spacing setup, num is the target row count: 40 when Projection.zoom >= 21, otherwise 30. I'll call it rowCount. In the longitude-step code, num3 is width.BaseUnits shifted right by SampleSpacingPow2, which is the number of samples across the width, so it becomes lonSampleCount. I'm not touching the integer division by it. MaxAbs uses num as a plain loop index. In the benchmark, num1 is elapsed milliseconds since startTick and num2 is nanoseconds per call. These become elapsedMs and nanosecondsPerCall. They feed the same format string and the same returned string, and the early return when numIteration is below 1000 stays as it is.

Every rename is local to its method and none of these names are parameters or fields, so no other code should need to change. I still need to check that no new name shadows a field or an outer local in scope. lat, lng, x, y, latitude, longitude and count are nearby, and none of the new names collide with them. The existing parameter names and out-parameter assignments stay untouched.

Behaviour must be bit-for-bit unchanged, so a test should pin numeric output rather than structure. For a handful of coordinates, including the equator, high latitudes and negative longitudes, round-trip through CoordToMercator and MercatorToRadians. Assert the exact integer northings and the recovered radians match values recorded before the rename. A pixel-to-coordinate case at the view centre and at a corner would cover the offset signs. Also check the sample-spacing values at zoom 20 and 21, since that is where the row count switches.